When a continuous read loop ends because the board reports an error, the error message shown in the result box vanishes as soon as the background worker finishes. Users never get to see why reading stopped. The message should stay visible after the loop ends.

The RunWorkerCompleted handler for readWithoutInterruptWorker clears resultBox.Text on every completion. The comment assumes the loop only ends after the user presses Stop, which has already disabled StopButton and reset the other controls. A loop that a board error ends takes a different path. The error text is probably written into resultBox and Stop is left enabled. The unconditional clear then wipes that text right away.

I'd rather not add a separate error flag that the worker has to set. StopButton.Enabled already tells the two cases apart, so I'll clear the box only when Stop is disabled, meaning a normal user stop. I still need to confirm that the error path really leaves Stop enabled and writes to resultBox, possibly from the DoWork or ProgressChanged side. A test should check both outcomes. After a user stop the box ends up empty. After a simulated board error the message is still there once the worker completes.